Sorting a table column of button cells doesn't order the buttons. The comparison only reacts to numeric long-valued cells, so button cells never compare with each other and stay unsorted. Button cells should sort against other button cells by their boolean value.

This CompareTo is on the button cell type, and it starts with a return value of -1 so that any other object sorts this cell first. The only branch that does a real comparison checks whether the other object is an ITableDataNumericLongValue. It then casts that object's TableDataNumericValue to bool and compares it with this cell's TableDataButtonValue. So two button cells never reach the real comparison; each one just returns -1. A numeric cell is compared as a bool, which probably doesn't make sense and may throw on the cast. The branch was probably copied from the numeric cell type and never adapted.

The fix is to match on TableDataButton and compare both TableDataButtonValue fields as bools. The -1 fallback for other types stays the same. The comment also needs to say button cells instead of long-valued cells. The existing comment notes that the casts throw when a value is null, as happens for an unavailable attribute. I'm leaving that unchanged. A test should check that false sorts before true between two button cells, that equal values return 0, and that a non-button object still gives -1.